A level that names its music set by filename only, with no MusicSoundSetGUID, fails to load, because the missing GUID makes the GUID comparison throw. Such levels should load their music from the filename. Custom levels written this way currently break.

When MusicSoundSetFilename is set, the code builds new Guid(MusicSoundSetGUID) and compares it with the GUID of ss.MusicSounds. The aim is to reuse the already loaded set when it matches. But new Guid throws when it gets null, so a level that gives a filename and no GUID never reaches the fallback LoadNonGameSoundSet call. A missing GUID only means "this can't be the loaded set". The fix is to check MusicSoundSetGUID != null before doing the comparison. A null GUID then short-circuits to loading from the filename. I'm not catching the exception around new Guid, because a malformed GUID string is a different problem and should still throw. I'll update the comment so it matches the new behaviour.

The test should pin down the filename-only case. I'll build a pak whose level XML has the MusicSoundSetGUID element stripped out, then check that the level loads and that its music comes from the named file rather than an exception.